The function designer's syntax check still uses the old command-option and transaction-option names: SQLWorksheet, Default and NoSupport. The other designers have moved to the renamed provider enums. This call site needs the same update, so that the syntax check keeps working against the current provider options.

Right now the syntax check sets dbObj.VsConnInst.vsDbCommandInstOption to SQLWorksheet. It then runs ExecuteScript on GenerateCode() with VSTransactionOption.NoSupport and sets the option back to Default. After that it shows the SQLValidateResult in a sqlValidationResult dialog. The provider's VSDbCommandInstOption and VSTransactionOption names are being replaced. The stored-procedure designer goes from VALIDATE/NONE to Prepare/Execute. Other designers move from COMMIT, TXNREQ and Default to Commit and None. So the old names used here probably no longer line up with the enums and have to follow.

I map SQLWorksheet to Prepare, which is the validation mode, and Default to Execute. For the transaction I choose None, not the Rollback that the SP designer uses. The old NoSupport meant no transaction, and the SQLView designer maps Default to None as well. The comment needs the new names, and it still has to say that a throw from ExecuteScript skips the reset to Execute. A test should check that the option is Prepare while the script runs, that it is back to Execute after a normal run, and that the validation result still reaches the dialog.